Serialize2String writes the next-run and expiry timestamps using the current thread's culture. On a machine set to a non-English culture, such as fr-FR, the abbreviated month names come out differently. The line can then fail to read back, or fails to match what other machines write. The serialized line should be the same on every machine, whatever its regional settings.

Today Serialize2String calls string.Format with no format provider. The "dd MMM yyyy HH:mm:ss" patterns for _nextRunAfterTime and _runExpiryTime therefore pick up month abbreviations from the thread's current culture. The class already holds a fixed en-GB culture, _enGBCulture. Its comment says it is used to read timestamps back, so parsing and writing probably disagree whenever the machine culture is not English. The simplest fix is to pass _enGBCulture as the provider to string.Format. That way writing uses exactly the culture that reading uses, and I don't need a second culture such as the invariant one that might abbreviate differently. I'll update the field's comment to say it covers writing as well.

The other fields are strings or integers, and under en-GB they format as plain digits. Passing the provider shouldn't change them, though that's worth a glance. A test should serialize a message, switch the thread to fr-FR, serialize it again, and assert the line is unchanged. It must restore the original culture in a finally block.